The static wrapper methods in FixedPrecNet that run root finders, minimizers and integrators all follow a two-step pattern: build a solver object into a throwaway local, then call it on the next line. The locals (fd, se, XBM, xint) add nothing. They also use inconsistent names, one of them capitalised like a type. We want these wrappers cleaned up so they read the same way, with no change in behaviour or public signatures.

Right now each Extended overload of BracketRoot, NewtonRaphson and Halley constructs an XBracketRoot, XNewtonRaphson or XHalley into a local named fd and then returns fd.Find(). The companion file does the same for XSchroder, XBrent_Minimum, XTrapezoidal and XGaussLegendre, with locals named se, XBM and xint. The local is never used again, so it is pure noise. XBM also reads like a type name. The fix is to return the constructed object's Find() or Integrate() call directly in a single expression. The arguments and their order stay exactly as they are.

I considered keeping the locals and just renaming them consistently. That still leaves two lines where one is clearer, and nothing here needs the object afterwards, for example for disposal or inspection. Evaluation order and return types are unchanged: Tuple<Extended, Extended, int>, Tuple<Extended, int>, and the integration tuples. So callers see no difference. The object-typed overloads that forward to these are probably untouched, but I'll confirm they still resolve to the Extended versions. Trapezoidal still ignores tol and max_refinements; that is not mine to change here. Other wrapper files likely share the pattern and get the same treatment. Existing tests for these entry points should keep passing unchanged, pinning that results match exactly.